The tower build/upgrade/sell test never checks what the TowerSeletion panel displays when a built base is tapped. A panel showing the wrong upgrade cost or sell value would still pass. The test should confirm that the upgrade and sell buttons show the right amounts for a level-1 tower before it goes on to upgrade and sell it.

BuildUpgradeAndSellTower builds a tower on a free base and checks that energy drops from 300 to 300 - 100. It then taps the base, taps Seletion + "LvUpBtn", runs 3.5 seconds and asserts the tower reaches level 2, then sells it. The panel's text is never read, so the test only covers behaviour. I want to assert on the labels the player sees at the moment the panel opens, before anything changes them: "80" on LvUpBtn/Text and "50" on SaleBtn/Text. I expect those to match the level-2 upgrade cost and the level-1 refund, but I still need to confirm them against the tower data.

Each check would otherwise repeat the same GameObject.Find and GetComponent<UnityEngine.UI.Text>() chain, so I'll add a small static TextOf(path) helper next to EnterLevel1 and reuse the existing Seletion path constant. I'll compare the strings exactly, so any formatting change, such as a prefix or separator, will fail the test on purpose. I'll also update the J14 comment to say the texts are checked. No production code needs to change.